The user service has a misspelled name for the v2 smartwan network path, and the device-unbind request writes out the user-devices endpoint by hand instead of using the shared path. Both should be tidied so endpoints are defined in one place.

At the top of UserService the endpoint paths are private constants, and one of them, NetworkPth, has a typo in its name. Separately, the unbind-device call builds its URL from the literal "/api/v1/tunnel/smartwan/user/devices" plus the escaped did query. If that endpoint ever moves, the literal would drift from the constant the rest of the class uses. I want the unbind path built from UserDevicesPath, which is probably already declared among these constants. I still need to check that its value is exactly that literal, so the request URL stays the same.

I'm fixing the typo by renaming the constant rather than adding a second one. Because the constant is private, only references inside this class can break, so I'll search the file for NetworkPth and update every use. The Uri.EscapeDataString escaping of deviceId and the "?did=" query stay as they are. A test should check that unbinding sends a request to the user-devices path with the escaped device id, for example one that contains & or =.